When a CustomActionData value contains '=' (for example DESIRED_GROUP=a=b), the pair is silently dropped and no desired_group.cfg gets written. Values should be allowed to contain '=' so that such settings reach their config files. Nothing should warn that the setting was lost.

ReadParameters splits each ';'-separated pair with a plain Split('=') and keeps the pair only when exactly two parts come back. So "DESIRED_GROUP=a=b" yields three parts and vanishes. The doc comment even admits this happens "without notice". The existing test pins this behaviour down by asserting that desired_group.cfg does not exist. I want the split to stop at the first '='. Split with a count of 2 does exactly that, and the existing Length == 2 check still drops a pair with no '=' at all. Keys can't contain '=' in any meaningful way, so splitting at the first one is the right choice. Splitting at the last one is not.

A value still cannot carry ';', because the outer split cuts there first. That limitation stays. I'll rewrite the summary comment to describe the new behaviour. In the test I'll flip the assertion so it expects desired_group.cfg to contain {"desired_group": "a=b"}. The HTTPS proxy of 270 characters and the DISABLE-UPDATES=False outcomes in the same call should stay as they are.